The same database bit flags and heat-id boundaries are declared in several overlapping places: event-flag enums in Global, heat-id masks, evAttr values, and standalone flag enums for heats and entries. The schedule regrouping page draws on several of these, and other pages use different names for the same bits. This makes it hard to tell which definition is authoritative and invites drift. The schedule page should use the one shared set of definitions the rest of the server is moving to. Its SQL and grouping behaviour must stay exactly the same, and the recycle step must still run after the lock.

This page builds nearly all its SQL by concatenating numeric constants. Each id boundary comes from Global: ID_BLOCK_HEAT, ID_GROUPED_HEAT and ID_UNALLOCATED_HEAT. The maintenance-lock bit is Global.dbEventFlgs.fMaintLock, and the floor-level mask is Global.HeatIdMasks.mskHeatLevelOrder. Single-dance detection uses Global.HeatIdMasks.fDance, and the background recycle thread starts StartupEvent.DoRecycle. Other pages are moving to a shared vocabulary for the same values. Global.evAttr.WORKFLOOR becomes fheat.idFloor, Global.IDLIMIT becomes idRange.Segments, and Global.flag.fSchedLocked becomes fWebState.fLock. This page is now the odd one out. It still uses the old names, so a bit could be redefined in one place and silently diverge here.

The replacements map one to one. The lock bit set and cleared around maintenance becomes fWebState.fLock, and the floor mask in every ORDER BY and in the fflags rewrite becomes fheat.idFloor. The three id boundaries become idRange.Breaks, idRange.Segments and idRange.Rounds, kept in that order. The segment test stays a strict "greater than Breaks and less than Segments". The special-heat skip stays "uidheat <= Rounds". The single-dance cleanup delete still covers the open interval between Segments and Rounds. The recycle entry point moves to Global.DoRecycle, so the thread start follows it.

I could keep small aliases in Global pointing at the new names so this page needs no edits. But aliases would preserve exactly the duplication this work is meant to remove, so I am editing the call sites directly. The single-dance mask has no obvious home in the new set. Rather than invent a member for one page, I am writing it as the literal 0x8E in both places it is used: the szSingle filter and the "singles and mixed cannot be grouped" break. I need to confirm that 0x8E is the value fDance had, or single-dance filtering changes.

Numeric equivalence is the real risk. Maintenance lock and the registration page's schedule lock now share fWebState.fLock. I should check that fMaintLock and fSchedLocked really were the same bit, or locking here would start or stop blocking registration. The comment says the floor number is stored from bit 20. fheat.idFloor must cover exactly the bits that floor<<20 writes, or the "=0" guard on the first heat of a group will misfire. The unlock path builds its mask with ~(uint), so fLock has to be castable to uint the way the old enum was. heatId is a long and Heat.uidheat is compared directly, so idRange members have to be numeric constants rather than enum members for those comparisons to compile. That needs a look.

Several comments still mention the old names, such as "mskHeatLevelOrder" and "ID_BLOCK_HEAT and ID_GROUPED_HEAT". They should be updated to match, or they will mislead. Any remaining users of the old Global members elsewhere need checking before those members can go. Global.DoRecycle must exist and do what StartupEvent.DoRecycle did.

A test should pin down the generated SQL rather than behaviour in the abstract. The lock and unlock statements should produce the same fFlags expressions as before. The segment branch, selected-rows branch, reset and reorder statements should render the same numeric boundaries. The floor rewrite should produce the same mask. A heat id exactly equal to Breaks, Segments or Rounds should land on the same side of each comparison as it did before.